The agent-name lookup has no name for most of the sub-agents under the Exchange and SharePoint umbrellas, and none for several server and tool agents. Any of them reaching the lookup makes it throw, so in free mode the Exchange and SharePoint agent lists with status cannot be read at all. The licensing example has to catch that error just to keep printing. Every agent should get a readable, brand-defined display name, so that each umbrella's list shows the umbrella and then its sub-agents with their status.

The lookup is a switch over PowerControlsAgent that returns a brand string for each case, ending with StorSimple and ArchiveMailboxes. The comment after the switch states the intent: any agent without a case, including Unknown, throws rather than returning an empty name. That is why a missing case is fatal. When the reader builds the Exchange or SharePoint list and meets a sub-agent such as Ambient, Cyber or PhaseShifter, the lookup throws and the whole list is lost. The licensing example works around this with an Agents helper that catches IndexOutOfRangeException and prints "stops:" along with the calling method. So the throw is probably that exception type, and probably comes from this class, which the helper calls AgentNameProvider.

I want to keep the throw. I could return the enum's ToString or an empty string as a fallback, and the code almost invites it, but the comment says the throw exists on purpose so that a new agent value gets a case added. The names are also brand-specific and should come from BrandResourceWrapper.BrandSpecific.Agents like the existing ones, not from enum identifiers. So I will add one explicit case per missing agent. These are the Exchange sub-agents (Ambient, Cyber, CyberQpe, Crypto, Electro, GenericSignal, Hep, Ind, IndQpe, Maint, OtherInterferer, Phs, Satcom, SatcomQpe, Sea), the SharePoint ones (GenSignalShared, HepShared, PhaseShifter, SeaShared), and the remaining agents: CSEX, ESE, CsiLicenseServer, ClsServer, AutoForwarder, the IEE family, PCSQL, API, IFS and PDF. Each returns a matching STR_AGENT_NAME_* constant.

Those constants need to exist in the brand configuration next to STR_AGENT_NAME_STORSIMPLE, so I will add them there. Their text is spelled as the names are shown: "Cyber Qpe", "Generic Signal", "Gen Signal Shared" and so on, and acronyms stay upper case ("CSEX", "ESE", "PCSQL", "API", "IFS", "PDF"). It is unclear whether IEEEOutlook, with its extra E next to IEE, is meant that way. I will keep "IEEE Outlook" to match the enum member rather than guess, and it may be worth a look later.

For edge cases: Unknown still has no case and still throws, which is the documented behaviour. I should also check the enum for any other member that is still uncovered, since a missed one would bring the same failure back somewhere else. I have not touched NativeBackup here, and whether it is handled elsewhere needs a separate check. The lookup only supplies names. Ordering the list with the umbrella first and the sub-agents after it happens in the reader, probably by sorting on these display names, so the strings I choose decide the order. "Cyber" before "Cyber Qpe" and "Ind" before "Ind Qpe" follow from the spellings.

Once every agent has a name, the example's Agents helper and its catch are dead code. Each job can just join the reader's list, and the System.Diagnostics import used for the StackTrace can go.

The free-mode test with the brand's OEM checker should pin down all three lists exactly, each entry carrying STR_AGENT_INACTIVE_PREFIX. Exchange comes first, then Ambient, Crypto, Cyber, Cyber Qpe, Electro, Generic Signal, Hep, Ind, Ind Qpe, Maint, Other Interferer, Phs, Satcom, Satcom Qpe and Sea. SharePoint comes first, then Gen Signal Shared, Hep Shared, Phase Shifter and Sea Shared. The SQL list is just "SQL Server". The test's name should say that each umbrella is listed first and its sub-agents follow in sorted order. Asserting whole lists catches a missing name, a misspelling, or a change in order.